The preference storage code is very hard to maintain. Every saved player value (name, tokens, balances, room, region, language and so on) goes through a key holder whose member names are meaningless strings of letters. JSON handling uses an unusual nested namespace instead of the standard Json.NET one. The language-change notification is an opaque call on an unclear object. I want readable, descriptive key names, the standard JSON namespace, and a clearly named event publish for language changes. Existing saved preferences must still load exactly as they do today, so no player loses stored data.

Today each static property in the prefs store writes through a setter that calls PlayerPrefs with a key taken from `okprpsplvjk`, whose members have names like `vpxnnlnpqwt` and `mllomujwroj`. `LoadAll` reads the same members back. Nothing in those names tells a reader which slot holds what, so matching a setter to its load line means comparing random strings by eye. The `Localization` class has the same problem with its saved-language key. It also types its table as `Newtonsoft.Json.Linq.Sboy.JObject` and announces a language change through `jvproxymlyn.lmvrlxwwqsm.uxrqypmypkx(ssvxqvjlnyx.APP, ...)`, and it is unclear what any of those names mean.

My plan is to point every reference at a keys holder with descriptive names and leave the stored string values as they are. The key strings are what PlayerPrefs actually persists. If any value changed, players who update would silently start from empty names, zero balances and the fallback "vn" language. I need to confirm that each descriptive constant holds the same string as the member it replaces. A test should pin that down as well.

The main trap is that the descriptive names follow what the keys were originally called, not what the properties now store in them. `levelIndex` lives under a user-id key, `retryCount` under a level key, `deviceId` under a current-game key, `musicVolume` under a level-percent key, and `TutorialStep` and `DailyBonusDay` under the two play-type keys. Those pairings look wrong, and I could be tempted to "correct" them. Doing that would read other slots and scramble saved data, so I keep each property on exactly the key it used before. That includes making sure `LoadAll` and the matching setter still agree. I am also not touching how values are stored: balances and the session start time still go through floats, and the two public setters still run during loading. This task is only about renaming.

For JSON, I move to the plain `Newtonsoft.Json.Linq.JObject`. The same switch has to happen wherever `.Sboy` appears, in fully qualified types such as the request object in `ItemSafeGold` and in `using` directives such as the payment view script. Otherwise the build breaks partway. The language event goes to `EventHub.Instance.Publish(EventGroup.APP, AppMessage.LangChanged, evt)`. That hub is a lazily created singleton that keeps subscribers per group, ignores duplicate subscriptions, and walks a copy of the list. Because it walks a copy, a listener can unsubscribe while it is handling the message. A publish to a group with no subscribers just returns. Anything that listened for language changes through the old dispatcher needs to subscribe through the hub and handle the message there. I still need to check every such listener.

The rename is not limited to this file. `GameConfig` and `ServerConfig` use the same key holder for the hotline, register, update-info, dothu, gt, group and fanpage URLs, and their loaders read those keys back. Other call sites are moving to clearer helper names too, such as `Logger.LogWarningMessage` and `MoneyFormatter.FormatShortSpaced` / `FormatInteger`. All of it has to land together so nothing still refers to the old identifiers.

For tests, I want a round trip per property: set a value, call `LoadAll`, and get the same value back. That proves setter and loader share a key. I also want a check that each key constant's string is unchanged, so existing saves still resolve. For localization, I want to confirm that `res_langs` parses with the standard `JObject`, that a saved language wins over "vn", and that setting `CurrentLanguage` delivers `LangChanged` to every APP subscriber in the order they subscribed, with one subscriber unsubscribing mid-dispatch.